When a changeset holds several deletes on the same XPath, the patched file should lose the matches of that path one after another, in document order. For `<root><i>1</i><i>2</i><i>3</i></root>` with two deletes of `//root/i`, only `<i>3</i>` should be left. There is no test that checks this today. It matters because changesets that drop several siblings depend on it.

The only change here is a new test; no code file changes with it. So I am pinning down behaviour that `XmlPatcher` should already have, not fixing it. How `XmlPatcher` picks the match when several ChangeSets share a PathToValue still needs a look. My guess is that it keeps a per-path position, so the second delete takes the next match. If it always re-evaluated and took the first node, the outcome would be the same after the first delete. Either way the expected output stays `<root><i>3</i></root>`, and the test checks that.

I build a NeededChanges with two Delete ChangeSets on `//root/i` and serialize it with XmlSerializer into a changeset file in `_dir`. I write the source through the existing `Write` helper. Then I run `Init` and `ApplyPatch` inside a using block and assert that both return true. The patcher's output formatting is probably not stable, so I compare the output file with all whitespace stripped.